On the Configure and Explore tabs most buttons do nothing when clicked. These include Open..., Configure, Read, Write, Serial, IS, RSSI1, RSSI2, ASK, FSK and Show log. A user cannot load a register file onto the chip, poke or peek single registers, read status values, take repeated ASK/FSK measurements, or view the access log from the GUI.

Each button should do its job and show the result in its text box or in the status bar. Register values should appear as two hex digits. After configuring, the status bar should report how many registers were written and how many failed verification.

The form already has the controls and lays them out, but none of these buttons has a Click handler attached. Clicking them is a no-op. The pieces the handlers need are already in the class: Write_TDARegister and Read_TDARegister, the DataArray list, the ExecuteVerification flag, the static InterruptMask, TDAMode, StandardAbweichung with its running sums in Module, myTDA.GetUSBSerial, and the Log_Text1 list. So the work is writing the handlers in this file and subscribing them where the other buttons' bounds and text are set.

For Configure, I read the file named in File_label with ReadAllLines. I split each line on spaces and tabs, dropping empty entries, and skip lines that have no fields, so blank lines in the file do no harm. I parse address and value with Convert.ToSByte in base 16. That accepts values above 7F as their two's-complement sbyte, so "FF" becomes -1 rather than throwing. I collect the pairs into DataArray first and then write them, so the count in the status bar matches what was parsed. When ExecuteVerification is set, I read each register straight back and count mismatches. Some registers will not read back as written, for example IS once the chip mode starts receiving, and those honestly count as verify errors. After the loop I take InterruptMask from IM and TDAMode from CHIP_MODE off the chip itself rather than from the file. The file may not touch them, or may set them in any order, and the chip's state is what the rest of the code should follow.

The single-register readouts (Read, IS, RSSI1, RSSI2) all do the same thing: read an address and print it. I put that in one small helper that casts the result to byte and formats it with "X2". The cast is there because the read returns a signed value, though "X2" never prints a minus sign, so 0xFF would not show as "-1" even without it. Write parses both fields as hex the same way Configure does. Serial just shows GetUSBSerial.

ASK and FSK differ only in register and text boxes, so I share one Measure routine rather than duplicating the loop. It clears Module.sumquatval, sumval and nummeas before each run so an earlier measurement does not leak in. It then reads the register the number of times given in the count box and feeds each value to StandardAbweichung. Finally it shows the last value in hex, the mean as sumval over nummeas, and the last sigma, both with "F2". With one reading, StandardAbweichung's result is probably NaN, and that is what gets displayed. Show log copies Log_Text1 into Log_Window's lines. Open... shows openFileDialog1 and puts the chosen name into File_label only when the user confirms.

Beyond this file, the initialisation code needs a Click subscription for each of the eleven buttons next to its existing SetBounds and Text. Nothing else in the form should need to change. The register helpers probably already log each access, which is what the tracer relies on.

Tests should drive the window as a user would: select the tab, fill the fields, and call PerformClick. They should pin down the following. Configure with verification on writes the file's registers, tolerates a blank line, reports "N registers written, M verify errors", and leaves InterruptMask matching the chip. A written register reads back in upper-case hex even when typed in lower case. RSSI2 holding -1 displays as "FF". A three-sample ASK measurement of a constant gives that value, its mean and zero deviation, and a one-sample FSK measurement shows NaN deviation. Show log lists the accesses made.